The scheduler crashes with a null reference when a machine has no available time window left after a job's end date. This happens while it is looking for the next operation on that machine. When no later window exists, the scheduler should treat that machine as having no next operation and keep going, not throw.

In both branches that look ahead on a machine, the code asks the machine's AvailableTimeList for GetNextAvailableTimeAfterTime(ji.EndDate). It then reads availTime.StartTime right away to call SampleMachine.OperationAfterTime. One branch works on matchKv.Key and the other on mac. When the job ends after the machine's last window, the lookup probably returns null, and dereferencing StartTime throws. I want opr to end up null in that case, the same as "no following operation". The code after this likely already handles a null opr, but I still need to check that it treats a null availTime and a null opr sensibly.

I'd rather guard inline at the two call sites than change GetNextAvailableTimeAfterTime to return a sentinel. Other callers may depend on its null result. A test should schedule a job whose end date falls after the machine's final available window. It should check, for both the matchKv and mac paths, that no exception is thrown and that opr comes back null.